The component tab window shows only Details and Technical Data, followed by the dynamic tabs. Users cannot see or edit a component's connections from it. Dragging and dropping objects onto a component expects a connections page that never exists. Projects that show maintenance routines also lack a tab listing the routines attached to the component. Both pages are wanted on components, matching what systems get, so relations and maintenance can be handled where the item is opened.

The constructor of TdbComponentTabWindow builds the field data manager and appends two pages, DETAIL and SPEC. It then appends the dynamic tabs for "component" and "comp_and_sys". MouseDrag and DropObjects refer to a RELATION page, and nothing creates it. I'll append a RELATION tab labelled LANG_CONNECTIONS, backed by TdbComponentRelationListWindow, right after SPEC. When oProject.IsShowMaintenanceRoutinesForMidafen is true, I'll also append a MAINTENANCE tab labelled LANG_MIDAFEN_MAINTENANCE, backed by TdbMaintenanceOccurrenceInSysCompListWindow. Both go before the dynamic tabs, so the fixed pages keep a predictable order. The system tab window gets the same pair of pages, and the maintenance list window is shared between the two.

For this to work, the list windows must set up their own columns and call BuildListView in their constructors. Today those constructors are empty. The component relation list shows From, Role, To and Status. The maintenance list shows name, interval type, duration, staff, control type and cost. The maintenance tab depends on a project flag, so code that looks up MAINTENANCE has to cope with it being absent. Whether those lookups already handle a missing tab needs a check. A test should confirm that a component window always has RELATION and only has MAINTENANCE when the flag is set. It should also confirm that DETAIL and SPEC remain first and in the same order.